The layout tree keeps showing entries that no longer exist. When hardware GPI outputs or control panel LEDs are removed or renamed, leftover child nodes stay under the device in the tree. Deleting input definitions leaves their nodes behind as well. Separately, when the multi-control-room tally area list is synced, nodes are judged stale against the legacy area list, not the list being synced. Valid areas can then be dropped and stale ones kept. The tree should always match the current configuration exactly, so operators don't act on phantom entries.

For each hardware item, the sync walks item.GPIOutput by index. Where the tree node at that position has different text, it inserts a new node in front of it and does not rename the old one. The comment there assumes the displaced stale node will "line up further on" because every surviving node matches some output. That holds only when outputs are added. When an output is removed or renamed, the displaced node is pushed past the last index and nothing ever removes it. The control panel branch works the same way over panel.PanelLEDs, and the input definition sync over Tables.inputDefinitionList probably leaves a tail behind in the same way.

The simplest fix that keeps the existing insert-in-front approach is to trim the tail after each loop. While the child count is greater than the source count, I remove the node at index equal to the source count. After the loop, positions 0 to count-1 already match the source, so anything beyond that is stale. I prefer this to reworking the loop into a rename or a full diff. Insert-in-front probably keeps existing node identity and tags stable, and a trim is small and easy to reason about. I'll rewrite the comment so it says stale nodes are trimmed, not that they line up later.

The tally area sync has a different bug. The stale check calls Tables.GetLegacyTallyArea(tmpNode.Text) even when the parent being synced is the multi-CR one. I'll check instead whether tallyAreaDataSource contains an area with that Name, using LINQ's Any. That needs System.Linq imported. I should confirm tallyAreaDataSource is the collection driving this loop in both the legacy and multi-CR cases, and that the elements expose Name. Removing a node inside that loop is existing behaviour. I'll leave its index handling alone but keep it in mind.

Tests should cover the following. Removing the last GPI output leaves the child count equal to the output count. Removing a middle output removes the stale node rather than leaving it at the end. The same two cases apply to panel LEDs and to input definitions. An emptied source list clears all children. For tally areas, a multi-CR area not present in the legacy list survives sync, and one removed from the multi-CR source disappears.